When a case is saved to XML and read back, the hardship children are not tied to the case's own children. A child marked as a hardship child before saving is no longer recognized as one after loading. A round-tripped case should still treat those children as hardship children.

The reader already rebinds each PerChildExpenses child to the case's own child after Fill. It does this by matching the child's text against the partner's Children, the primary relationship's children and the partner's step children. HardshipChildren gets no such pass. After a load, the list probably holds separate Child instances built from the XML values. A lookup such as SupportCaseComposite.IsHardshipChild then compares them against the case's real children, and it most likely checks by reference, so the lookup fails. The fix is to pull the existing match into one helper that both lists use, so expenses and hardship children resolve to the case's children in the same way. When nothing matches, the helper falls back to the deserialized child.

In the round-trip test I add Ann to P1.HardshipChildren before writing. After reading, I build a SupportCaseComposite and assert that IsHardshipChild is true for a ChildComposite wrapping read.P1.Children["Ann"]. That checks identity with the case's own child, not just equal values.